The register-read routine builds a second list of addresses, named searchAddrs2, next to searchAddrs. The name does not say what the list holds: the start addresses that actually get read, each one covering itself and the three addresses after it. Anyone maintaining the read loop has to work out the merging logic to tell the two lists apart. The list should get a name that states its purpose. Behaviour must not change: the same reads, the same cache clearing and the same progress text.

The code first walks searchAddrs, keeps the first address, and after that keeps a start address only when the last kept start plus 3 is less than the next address. That is why 0x0e through 0x11 collapse into a single read and 0x12 begins a new one. The second loop takes each kept start, clears its cached value with DeviceModel.RemoveKey using the "X2" string, and calls ReadReg with the "Read configuration" label padded by 6 % (i + 1) dots. The derived list is called searchAddrs2, which reads like a copy of searchAddrs rather than a reduced set of read starts.

I'm renaming it to readStartAddrs. That name matches what the comments already describe, namely each read covering the start address and the three after it. I considered moving the merge into a helper method. I'm not doing that because the aim is readability with no change in behaviour, and a rename within this method keeps the change small and easy to check. The same goes for the other pure renames being made alongside it: tagss becomes ipWord, num becomes yValue, and i becomes result.

Every use of the list changes along with the declaration: the Add calls, the Count - 1 lookup in the comparison, the loop bound, RemoveKey and ReadReg. Nothing else in the logic moves, so the comparison stays strict `<`, the first address is always kept, and the padding formula is untouched. A test should pin down the grouping, with 0x0e, 0x0f, 0x10 and 0x11 giving one read at 0x0e and 0x12 starting another. It should also check that the same keys are removed and ReadReg receives the same addresses and labels as before.